The corner-curl distortion routine in PopArtLibrary is hard to read. Its locals are named point, num3, num4, num5, a, num7, num8, num9 and num10, so anyone maintaining the filter has to work out from the arithmetic which value is the centre, the offset, the angle, the distance, the weighting or the source coordinate. I want the local variables renamed after what they hold so the mapping can be followed at a glance. The output image must stay exactly the same.

The loop visits each destination pixel (i, j) and computes its offset from the image centre (point, set to width/2 and height/2). It takes the angle with Math.Atan2 and the distance with MyMath.Pythagoras. It then weights the angle by the cosine of its difference from 0.78539816339744828, so the effect peaks on the 45-degree diagonal. The distance is stretched by up to info.Int1 percent. Finally the code converts back to a source x and y, which it writes into offset[i, j, 0] and offset[i, j, 1]. Samples outside the image fall back to 0.0. The comments already explain this well. The locals (num3 through num10, a, point) do not, and a reader has to rebuild the meaning by hand.

The plan is a pure rename: point becomes center, num3 and num4 become dx and dy, num5 becomes angle, a becomes distance, num7 becomes weight, num8 becomes radius, and num9 and num10 become srcX and srcY. I am deliberately not restructuring anything. That means no named constant for the quarter-pi literal and no simplification of the duplicated bounds check on srcX in the y branch, because either could change results and they belong in a separate change. The odd fallback, where an out-of-range x also zeroes offset[i, j, 1], stays exactly as it is. Every expression keeps its operands and its order, so floating-point results are bit-identical.

Nothing outside this method should depend on local names, so no other file needs touching. The existing comments read more clearly with the new names and can stay. To be safe, I'd check the result with a regression test. It would run the filter on a fixed image at a few Int1 values, for example 0 and 50, and compare the output pixel-for-pixel against output captured before the rename.